The command-line runner for the IPM Atende.net plugin cannot cancel an NFS-e. A request whose root is a Beltaro cancel envelope is rejected as "Pedido desconhecido", so invoices cannot be cancelled through this entry point. The runner should accept it and print the plugin's cancellation response, as it already does for the lot, RPS and NFS-e queries.

The runner switches on the XML root name. For each known request it calls the matching plugin method with the deserialized envelope (Le<T>()), the url, a null certificate and a ref resposta, then prints resposta. Any root it does not know goes to the default branch, which writes "Pedido desconhecido" and returns 1. There is no case for cancellation, so even once the plugin gains BeltaroCancelarNfse, a cancel request through this runner still ends in that error path.

The fix is one more case, "BeltaroCancelarNfseEnvio", that calls plugin.BeltaroCancelarNfse with Le<BeltaroCancelarNfseEnvio>() in the same shape as the query cases. Errors such as a missing ".Cancel" file in lotes come back in resposta, so they are printed like any other response and do not change the return value. The tests cover the plugin directly: cancelling a sent note, cancelling it a second time, and cancelling a note that was never sent. A runner-level check that the new root is routed and not rejected would still be worth adding.